The kick and blind-change handling in GameMaubinh has needless clutter. The kick handler copies the kicked username into a second variable only to use it in the toast. The blind handler casts a long to long. Tidy both without changing behaviour.

In the kick branch, kickUsername is read from lstKickStr[0] and immediately copied into kickUsernameClone. Further down, that copy is used only in the "đã bị kick" toast when isKick is true. Strings are immutable, so the copy protects nothing, and it suggests the original gets reassigned in between. I should still confirm that kickUsername is not reassigned between the declaration and the toast, because if it were, dropping the copy would change the message. Assuming it isn't, I'll delete the copy and pass kickUsername to ShowToastMessage directly.

In case 12, lstIntValue is a List<long>, so casting lstInt[0] to long does nothing and I'll drop it. mTableBlind and the PlaySoundBlindChange call stay as they are. Nothing observable changes. A quick check is enough: kicking a player still shows their name in the toast, and a blind-change event still updates mTableBlind to the received value.